In the crash redactor's IPv6 check, the local variable that holds the text before the % scope suffix is named `zone`. That is misleading, because the zone is the part after %, not before it. Rename it so the code reads correctly and later edits to the check don't misread it.

The method splits the candidate on '%' and keeps element zero, which is the address with any scope suffix such as %eth0 dropped. That value is named `zone`, even though the zone is the suffix we throw away. It feeds IPAddress.TryParse and the shape guard: at least two non-empty colon-separated groups, at least one digit, and either a "::" compression or five or more colons. Anyone reading "zone.Contains(\"::\")" could fairly think the guard inspects the scope id. The behaviour is correct; only the name is wrong.

I'll rename it to `address` at every use inside this method. That is all. The split, the AddressFamily.InterNetworkV6 test and the guard conditions stay exactly as they are. The variable is local, so nothing else in the project depends on its name. Existing tests covering scoped addresses and clock-time-like strings should pass unchanged, and no new test is needed for a rename.